The upgrade purchase button shows stale information after the player switches to a different tank. It refreshes only when a property of the tank changes. It should refresh whenever the current tank changes, so that the upgrade level and price shown always match the selected tank.

PurchaseUpGradeButton subscribes to DataBaseController.onTankPropertyChanged in its enable path and unsubscribes in OnDisable. It already has an OnCurrentTankChanged handler that just calls Refresh(), but nothing ever subscribes it. Selecting another tank therefore leaves the button showing the previous tank's state until some property happens to change. The handler takes a TankType argument. Since I'm hooking it to DataBaseController.onCurrentTankChanged, it has to fit that event's delegate, and I expect the event carries no parameters. I'll drop the argument, which Refresh doesn't use anyway, and confirm the delegate signature before compiling.

I'll subscribe right next to the existing onTankPropertyChanged subscription and unsubscribe in OnDisable the same way. That keeps the static event from holding on to disabled buttons or calling into destroyed ones, and it stops repeated enable/disable cycles from adding duplicate handlers. A test should enable the button, call SetCurrentTank with a different type, and check that the button's displayed state now matches the new tank. It should also check that after the button is disabled, a tank change no longer triggers a refresh.